Several networking routines in Duodecad report the wrong result. Hosting reports failure even when it works, and some send or connect paths report success after an exception. Each should return its true outcome. The lobby list can also scroll past the last found game.

Right now the hosting method sets HostFailed and returns false on its error path, but its normal path also returns false, so callers can't tell a good host from a bad one. One routine's catch block returns true, the same as its success path. Two others have empty catches that fall through to the final return true, so an exception looks like success. I am making every catch return false and making the hosting path return true when it reaches the end. This matches the false already used on the explicit failure branches in those methods. I am not adding new flags, because the methods already use a bool to report results. Callers that worked around the always-false host result probably need a look.

In the lobby, LobbyScrollOffset is only clamped at zero. I am adding an upper clamp at FoundGames.Count minus MaxLobbyDrawSize. I place it before the existing zero check, so when fewer games than MaxLobbyDrawSize are found, the negative value is pulled back to zero. Tests should check three things: a successful host returns true, a thrown exception gives false, and with few or shrinking FoundGames the offset stays between 0 and Count minus MaxLobbyDrawSize.